The face line table says the two ear lines have a key step of 2, but ear lines never get key points: the face builder skips them. Anyone reading or editing the table is misled into thinking that value matters. The table and its comment should say plainly that an ear line has no key points. The code that marks key points should be easier to follow, with ear and non-ear lines clearly apart. The built scene must not change: the same components, the same key points and the same contour handling.

Right now each `FaceLines` entry gives a name, its landmark points, a key-point step and a line order. `BuildFace` parses the step into `every` for every line, ear lines too. It then adds a `LiteLineScript` only when the line is not an ear line. It fills `IsPointLite` in a second loop that carries `&& !ear` in its condition and looks the component up again with `GetComponent`. After that an if/else-if chain either registers the line as an ear line, with a `LineVisibleScript` and an entry in `lp.EarLine`, or, for the Contour, adds a `HairlineVisibleScript`. So the "2" on LeftEar and RightEar is parsed and then ignored. The table suggests a setting that has no effect.

I will set the ear lines' step to "0" and change the table comment to say that an ear line has none. A zero does not look like a working step, so the data now says what the code does. The catch is that zero cannot be a modulo divisor. The step must only be used for lines that are not ear lines. I will move the key-point work into the non-ear branch. There I build a `bool[]` marking index 0, every multiple of the step and the last index, then assign it to a freshly added `LiteLineScript`. This removes the repeated `!ear` checks and the `GetComponent` lookup. It also means "0" is never used as a divisor. I parse `l[2]` inside that branch. I could hoist the parse out of the loop, but it is only done for a few points per line, so it is cheap either way.

The Contour check becomes a separate `if` after the ear/non-ear split instead of an `else if`. The Contour is not an ear line, so it still goes through the non-ear branch for its key points and still gets its `HairlineVisibleScript`, with `points` set to `draw.Target`. Its result stays the same. The separate `if` just keeps the hairline handling apart from the key-point logic. One edge case remains. A non-ear line given a step of "0" would now throw a divide-by-zero error. Only ear lines should ever carry zero, and the updated comment says so. A closed line repeats its first point, and its last index is marked as a key point along with index 0, as on every line. That matches the current behaviour.

I also want to explain why `lp.GetAllLine()` is called at that point. The scene already holds the lines in AllLines, and they are read at start before `LinePointScript.Start` runs. I will put that in a short comment where a blank line sits now. That claim should be confirmed against `LinePointScript` before I rely on it.

A test should build the face and check a few things. Each non-ear line gets a `LiteLineScript` whose `IsPointLite` has one entry per point, true at index 0, at multiples of its step and at the last index, and false elsewhere. Ear lines get no `LiteLineScript` but do get a `LineVisibleScript` and appear in `lp.EarLine`. Only the Contour gets a `HairlineVisibleScript`. Building should not throw with the new zero steps.